The camera tests do not check how keyboard shortcuts behave around timelapse and keying. Pressing S and I while a timelapse runs should not change which frames it records. Ctrl+L after a timelapse stops should still add exactly one frame. Ctrl+K should switch keying on with the panel's starting values. These paths need coverage so that regressions show up.

Today the timelapse test starts capture, waits, and checks that the timeline reads 0, 1, 2, -1. It then restarts and stops capture and checks that the count stays at 5. It never presses any other key during or after the run. I want S pressed right after startTL and I after the wait. The timeline must still come out as 0, 1, 2, -1, which shows those keys probably do not disturb the timelapse. After the final count of 5, I send Ctrl+L and expect 6. The stopped timelapse must leave normal single-frame capture working and must not keep adding frames in the background.

For keying, the test opens the panel with K and sets each slider by hand. The gap is the shortcut that enables keying without opening the panel. Keying's values come from the sliders, and the built test scene probably leaves them at their defaults. So I also have the scene builder give the sliders the starting values a real scene file would. Then Ctrl+K should give Range 0.66 and opacity 1. A second Ctrl+K turns keying back off before K opens the panel, so the existing slider assertions still start from the same state.